The MenuId enum has piled up dozens of alias names that all point at the same few menu values, such as Catalogs and Packaging standing for Parts and Packing. Callers use different names for one menu, which makes code hard to read and search. The enum should keep one canonical name per menu, and every caller should use it.

The MenuId enum carries a long tail of aliases, for example Catalogs = Parts, Packaging = Packing, CatalogWork = Parts, and the Vietnamese shell names like CongNhan, SanPham and LoSanPham. I am deleting them so each menu has a single name. In the icon drawing switch, the cases read MenuId.Catalogs and MenuId.Packaging. These are only aliases for Parts and Packing, so they compile to the same values. Once the aliases are gone those cases would not compile, so they have to switch to the canonical names. Drawing stays the same because the underlying values do not change.

Other callers need the same sweep: the shell's CanOpenMenu and ForMenu, CatalogEditViewModel's WorksCommand, and SerialsViewModel's CanAdd. I also need to look at AccountingAnalysis and at the comment about PermissionCatalog.WpfMenus being joined by title. If any lookup matches on enum names rather than values, removing aliases could break it, so that needs a check. A test should confirm each icon case still draws for Parts and Packing.